When a mapping row names a reference part in ref_prt but no row in MappingList has that Filename, the metadata check crashes with a null reference. That component should be reported as metadata not found so the job finishes cleanly instead of aborting.

In the branch where mappingData.ref_prt is non-empty, I look up the referenced row with FirstOrDefault on a trimmed, case-insensitive Filename match. Then I call SetDefaultOk on the result section and append refMetaData.ItemID without checking the lookup result. The existing comment already admits that refMetaData can be null and that the next access throws. A missing reference row is a data problem, not a programming error, so it should surface as a result code and not as an exception that takes down the whole loop.

I fetch the result section as before. If the lookup is null, I set MetaDataOfAllCompFound to false, set ResCode to "13" and ResMsg to "MetaNotFound", and continue with the next entry. That way the not-found case looks like any other missing metadata instead of a special failure. The matching lookups in the CSV and search paths need the same null guard. A test should pin down that an unmatched ref_prt yields code 13, clears the all-found flag, and does not throw.